The tile arrow setup in TileSpeedUpAnimationController stores the speed-up arrow it finds or creates in a local called `obj`. That name says nothing about what it holds. The same vague naming turns up across the gameplay scripts. I want the local renamed so it reads as the tile's speed-up arrow, which makes this short method easier to follow. Behaviour should stay exactly the same.

Today the method works out Type from tile.SpriteType and then looks up an existing TileSpeedUpAnimationController among the tile's children, including inactive ones. For a Normal tile it destroys that child right away with DestroyImmediate, so a later lookup in the same frame no longer finds it. For arrow tiles it creates the "Speed Up" prefab under the tile's "View" child if none exists. It then sets AxisTransform's z rotation to 0 for ArrowUp and 180 for anything else. All of this goes through a variable named `obj`, which hides that it is the arrow. I'll call it `arrow`. I'm not calling it `controller` or `speedUp`, because the existing comment already talks about "the old arrow".

This is a plain rename inside one method. The null checks, DestroyImmediate, the Resources.Load path and the rotation values all stay as they are. The same clean-up in the other controllers gives their locals and a parameter clearer names (tile, beatExpected, isPerfect, movedObject, initEffect), so these changes belong together. Nothing outside the method refers to this local. A test would only need to confirm that arrows are still added, turned and removed as before.